When a saved query has a condition on a single-choice field whose value is a choice name (for example "Lost" for status), lists that take condition values as they are do not match records. These are lists with ValueOfChoiceFieldsByName set to false. The stored conditions should work for every list path, whichever way the list reads values.

Today ToJSON just serializes _items with VNString.JSON_Serialize. Whatever Value the caller gave a condition is what gets stored. A query added with a condition like FieldID 15040 and Value "Lost" keeps the text "Lost". Lists that translate choice names at read time find the records. Lists that compare the value as it is probably compare "Lost" against a stored choice ID and miss. So the fix belongs where the conditions are saved, not in each reader.

Before serializing, I go through each condition and look up its field through Project?.Fields.GetField. When the field's DataType is SingleChoice, I ask ConvertToChoiceIDIfNeeded for an ID. If the answer is not ChoiceTable.ID_NotFound, I overwrite Value with that ID. A value that is already an ID, or that matches no choice, should come back as ID_NotFound or unchanged, so it stays as it is. A null Project or an unknown field leaves the condition alone. The test should add a global query with a "Lost" condition, then check that both ServiceCore/GetList and UIList/GetListXML return the lost asset.